Several methods in the Matrox firmware update code use numbered local variable names such as command2, response2, component2 and devicePath2. Nothing in them says what each variable holds, and they read like copies of the variable without the number. That makes the update and version-check logic hard to follow and easy to get wrong when editing. Give these locals names that describe what they hold: the legacy version command, the response of a file check, a component from the complete list or from an update group, and the mounted second partition. Behaviour must not change.

This is a readability pass over a few methods of the firmware updater. Several locals carry a numeric suffix only because a similar name already exists nearby. In the version check, command2 holds LegacyVersionCommand with %tools% and, when a mount point is known, %mount% replaced, and it is then passed to RunCommand. In the source file check, response2 receives the output of an ls on each file named in UpdateFileName, and the code returns MissingSourceFiles when the first entry is not "0". In the COREBOOT branch, response2 holds the result of grepping for the 1280x720 video mode, and changeResolution is cleared when that result is "0". Later, component2 walks CompleteFirmwareComponentList looking for OEM_VERSION_SUFFIX, a second component2 walks an update group's FirmwareComponentList to drop completed entries, and devicePath2 is the return value of MountPartition on the "p2" partition during the SMART script step.

The numbered names hide real differences. devicePath2 is not a device path like devicePath. It is what MountPartition returns, and the code uses it as a prefix for "/firmware/new/" and checks it with IsNullOrWhiteSpace. The two component2 loops iterate different collections, the complete list and one group's list. I want each name to carry that meaning, so I plan legacyCommand, completeComponent, groupComponent and partitionDevice2Path, and plain response where the suffix was only avoiding a clash.

The risk is C#'s scoping rule: a local cannot share a name with a local in an enclosing scope. Renaming response2 to response is only valid if no response is declared in an enclosing scope of those two blocks. The SMART branch uses a response from an outer scope, since it calls RunCommand with out response, so I still need to check where response lives in the methods around the source file check and the COREBOOT branch. The same applies to completeComponent. The COREBOOT code already uses a completeComponent, so the OEM suffix loop can take that name only if the two sit in sibling scopes and not nested ones. The compiler will reject a real clash, which makes this safe to try. I will not push a rename through by widening or moving declarations, because that would change structure rather than just naming.

I am not restructuring anything else here. The loop that removes completed group entries from fileContents.FirmwareComponentList while iterating updateList.FirmwareComponentList keeps its current shape. The COREBOOT block's null initialisation of the list before the out call also stays as it is. Both are separate concerns from naming. Every string literal, command and comparison stays exactly the same, so shell commands, return codes and LED handling are untouched.

These are method locals, so nothing outside the file should reference them and no other file needs to change. I will still search the file for leftover uses of the old names, in case a later statement in the same scope refers to one. A missed use would fail to compile rather than misbehave, so a clean build mostly confirms the work.

For testing, the build is the main check, since a rename that shadows an outer local or misses a reference fails there. Beyond that, existing tests or a dry run should confirm behaviour did not move. The legacy version command should still substitute %tools% and %mount%. A missing source file should still return MissingSourceFiles with a solid red LED. The COREBOOT grep should still decide changeResolution. Completed group components should still be removed, and the SMART step should still build its command from the mounted partition path plus "/firmware/new/".